This window class does not compile. Wherever it wraps a freshly constructed object in a __Usual, the parentheses are in the wrong place, so the expression reads as `new __Usual((object)new) Pointer(...)`. This happens when setting the busy and normal mouse pointer in CheckProject and CheckRoom, and when building the equipment-lists submenu for the context menu. The code should build again and do what it plainly intends: show the busy pointer during a check, restore the normal one afterwards, and append the equipment-lists submenu with its id and caption.

Right now each of these statements tries to box a new object into a __Usual, but the closing parenthesis comes straight after the bare `new`. That leaves `new __Usual((object)new)` followed by a stray type name and argument list, which the compiler rejects. It happens four times with Pointer: 5 before the long check and 6 when it ends, in both CheckProject and CheckRoom. It happens once with RuleRunWindowSubContextMenu inside the AppendItem call. The intent is clear from the arguments. The new Pointer or submenu object is meant to be cast to object and handed to the __Usual constructor.

The fix is to move the parenthesis so that the whole construction, including its own argument list, sits inside the cast and the __Usual constructor. I am not rewriting these as plain assignments or dropping the __Usual wrapping. The surrounding code uses the `new __Usual((object)x)` idiom everywhere, for example `new __Usual((object)oProject)` in the same call. Matching that keeps the change limited to fixing the syntax and leaves runtime behaviour alone.

The AppendItem line needs the most care. The submenu constructor takes three arguments: the wrapped oProject, (__Usual)2 and equipmentListsForRoom. After that, AppendItem itself still takes (__Usual)3 and the LANG_EQUIPMENT_LISTS caption. The closing parentheses have to land after equipmentListsForRoom, so that 3 and the caption stay arguments of AppendItem and are not absorbed into the submenu. The comment there says EnableSubMenu finds the submenu by its caption, so that caption must still reach AppendItem unchanged. The Pointer lines are simpler because the single (__Usual)5 or (__Usual)6 belongs to Pointer.

The same malformed pattern shows up in other files, with Point and Dimension in a form's option drawing and with ExistingArticle in an AAdd call, and those need the same correction for the project to build. The first check is simply that the project compiles. After that, a check run should show the busy pointer and then the normal one, and the room context menu should offer an enabled equipment-lists submenu carrying the room's lists.